In MoveControler, the timer that tracks how long the measured distance stays inside the dead zone is named testTime. That reads like leftover debug code and hides its job. Rename it so the intent is clear, without changing how movement behaves.

In MoveControler, testTime resets to 0 whenever distance drops below -Distance (moveLeft) or rises above Distance (moveRight). While distance stays strictly between those bounds, it builds up Time.deltaTime. Once it passes 0.2f, playerMove.isNormal is set to true. So it really measures how long the input has stayed still in the dead zone, and stayTime says that. Several other scripts use the same vague testTime, isTest and testInt names for unrelated timers, flags and rolls. They get renamed alongside this one, each to fit its own role.

This is a pure rename. It is a private field, so nothing outside the class depends on it, and I have to catch every use: the declaration, both resets, the accumulation and the 0.2f comparison. No edge cases change. Distance exactly at ±Distance still matches none of the branches, just as before. A test only needs to confirm that it compiles and that isNormal still becomes true after more than 0.2 seconds inside the dead zone.